Furniture the player builds on an island is gone after leaving and re-entering the island, or after quitting and restarting the game. The build is saved, but the island never puts it back. Built boxes and stations should stand where they were built, with their contents, whenever the island loads.

Right now IslandGenerator registers the island's map state in IslandObjectsModule on entering. It then places each object of the map through Place(config, map.Hash). The built furniture lives in BuildModule as containers that hold a Scene, a BuildID, a Position, a StorageId and a FabriqueId. None of it is respawned, so after a reload a box only exists as data and the player cannot reach it. I will go through BuildModule.GetContainers(), keep those whose Scene matches _islandName, and hand each one to FurnUnit.Place. That puts the unit at the saved position and ties it to its container, so interacting opens the right storage, station or repair trade. Filtering by scene matters, because containers from other islands must not show up here.

I am putting the placement in the generator and not in the building screen. The building screen only runs when the player builds, while the generator runs on every island entry, and that covers both re-entry and a restart. The test should build a wooden box, move an item into it, quit, and restart. It should then check that furniture_box_wood stands at its position again and still holds the item.